The persistence code that merges incoming multi-user changes into local annotations and categories no longer builds. The call sites that read the results of `WillUpdateMultiUserChanges` use tuple element names that the results probably no longer carry, and the same problem shows up in the periodical, person, series title, reference item and task item handling. I want these sites to compile again while merging exactly as before: incoming values that equal the local ones are dropped, and unsaved local edits still win.

For annotations and categories, each entity state runs the same steps. In the Unchanged state the code calls `WillUpdateMultiUserChanges(propertyValues)`, keeps the items whose second element is false, takes the `Property` of the first element, and removes those properties from `propertyValues`. In the Modified state it makes the same selection as strings in `willBeUpdatedPropertyIds`. The annotation branch reads the elements as `item.pair` and `item.willUpdate`, and the category branch uses the same two names. Across the other handlers the callers name these elements differently: `isKey`, `willUpdateChanges`, `propertyValue`. So the declared names probably do not match what several callers expect, and those member accesses do not resolve.

I could rename the tuple in the return type, but callers disagree on the names, so any one choice would leave other callers broken. Positional access does not depend on the declared names. I therefore switch only the member that fails at each site to `Item1` or `Item2`: in the annotation branch that is the flag, and in the category branch the pair. The access that already works stays as it is. The logic has to stay the same, filtering on a false second element and selecting the first element's property. I still need to check that the second element really means "will update" for every entity type, because the periodical and person handlers call it `isKey`. A test should confirm that properties whose incoming value equals the local one are removed in the Unchanged state, and that the Modified state produces the same property ids as before.